The world map screen no longer builds. It still refers to the old `DefineClass` and `ServerModule` namespaces, to world caps under `DefineClass.Dungeon`, and to text under `DefineClass.TextData`. The project now keeps game constants in a flat static `DefineClass` and its text tables in a top-level `TextData`. The world map has to compile against this layout and behave exactly as before. The right-arrow world cap, which is lower for tribe dungeons, the star-achievement count text and the world story popup must all keep working.

Today WorldMapUI opens with `using DefineClass;` and `using ServerModule;`. It reads `DefineClass.Dungeon.MAX_WORLDNUM` and `MAX_TRIBEWORLDNUM` to decide whether the right world arrow shows. It formats the star count with `DefineClass.TextData.StatInfoText[11]` and builds the world story popup from `DefineClass.TextData.get_worldStory`. The constants now live in `public static class DefineClass` in the global namespace, with `MAX_WORLDNUM` and `MAX_TRIBEWORLDNUM` directly on it. Other screens, such as AlchemyChangeInfo and UnitStatData, use `TextData` at top level. So the nested paths and the namespace imports no longer resolve.

The fix is to point each reference at the new home. That means `DefineClass.MAX_WORLDNUM` and `DefineClass.MAX_TRIBEWORLDNUM` for the caps, `TextData.StatInfoText` and `TextData.get_worldStory` for the text, and dropping both `using` lines. Another option is to keep a `using` alias or a nested `Dungeon` class as a shim. I don't want that, because it leaves two ways to reach the same constant, and the rest of the codebase already uses the flat form. Nothing else from `ServerModule` appears in the parts of the file I'm touching. I still need to check the rest of the file for stray uses before removing that import.

Behaviour should not change. The left arrow still shows only when `_worldNum > 1`. The right arrow hides once `_worldNum` reaches `MaxWorld`, and that cap switches to the tribe value for `DungeonType.TribeDungeon`. `TextData.StatInfoText` index 11 still has to hold a two-argument format for the cleared-star count over the maximum, and `get_worldStory` must still take the world number. A check should confirm the right arrow at the normal cap and at the tribe cap, and that the star text and the story popup render with the right values.